In the Stage 1 boss fight, the yellow water at the bottom of the screen is only a picture. It does nothing when the boss's falling orange bullets reach it. Those bullets are meant to be the fight's water bullets: they should raise the water's surface and, in the later phases, splash off it. Today the surface has no position, no tag, no collider and no script, so that part of the fight never happens. It should behave as the boss scripts expect.

Right now the stage builder makes YellowWaterTop as a bare sprite object. It gets no position, no tag, no collider and no behaviour. The three boss bullets all come from a private Bullet<T> helper that makes an EnemyBullet-tagged prefab with a 0.1 circle and the moving script, so bullets[2] (ParabolaBullets) is an ordinary enemy bullet. Going by the names, the boss scripts probably look for bullets tagged WaterBullets to raise the water through OrangeYellowUp. From phase 4 they probably splash ParabolaBullets off a surface tagged Enemy2. Neither of these can happen with the objects as they are built now. That still needs a check against OrangeYellowUp and ParabolaBullets themselves.

I'll place the surface at y −4.5 and tag it Enemy2. It gets OrangeYellowUp, a 14 by 0.5 box and a kinematic body, so that the trigger bullets actually register contacts with it. I'll retag bullets[2] as WaterBullets after building it. That means it is no longer tagged EnemyBullet, so anything that filters on that tag needs a look. The other stages keep a private copy of the bullet helper with a 0.12 circle, so I'm adding a shared Common.Bullet<T> with a radius parameter. Stage 1 passes 0.1 to keep its current size. A test should check that the water surface carries the Enemy2 tag and that bullets[2] spawns tagged WaterBullets. It should also check that the water rises once those bullets land.